Several test classes each repeat the same lambda to build and show the main window, and reading the engine log is done differently in different places. I want one shared way to start the main window and read the engine log, so the tests stay consistent and shorter.

In SettingsTests the constructor and the restart step both build the window with Ui.Run and a lambda that news up Main and calls Show. ListTests and UploadTests have the same line. UploadTests also keeps a private EngineLog that reads the whole engine.log under Ui.Profile. SettingsTests instead reads the file line by line and checks the last line. I'll put ShowMain and EngineLog on the shared Ui helper, call them everywhere, and remove UploadTests' private copy and the System.IO import in SettingsTests. I keep ShowMain on the same Run call, so the window is still created on the UI thread.

One edge case: the proxy test's assertion changes meaning. Checking the whole text with EndsWith only matches if the log ends with the expected line plus a newline. That means I'm assuming the engine writes "\n" after each entry. The signed-out/signed-in regex in UploadTests already relies on "\n" separators, which supports that, but it's worth confirming the engine's line ending before relying on it.